The manufacturers form crashes in two situations. Clicking the header of the "Site" column throws instead of doing nothing. Updating the toolbar state when the grid has no current row also throws, for example after a filter leaves no rows. Both should be handled quietly, with the link buttons disabled when no row is selected.

In grid_CellContentClick I only check that the column is named "Site" before reading grid.Rows[e.RowIndex].Cells["Site"].Value. A click on the column header arrives with a RowIndex of -1, so indexing Rows fails. I'm adding a guard that RowIndex is at least 0, because it's the simplest condition that covers the header. Checking the column name alone can't tell a header from a cell. A null or empty Value would still reach url.StartsWith, and that probably needs a separate look.

Further down, after toolFilterClear is enabled, the method casts grid.CurrentRow.DataBoundItem to ClassManufacturer and decides between toolLinkOn and toolLinkOff. When the grid is empty or nothing is current, CurrentRow is null. In that case I want both link buttons disabled and an early return, since neither action makes sense without a manufacturer. Tests should pin down two things: a header click on Site must not throw, and an empty grid must leave both link buttons disabled.